Several local variables in the unlock logic have names that say nothing or mislead. In the track-block loop it is `tmp`, in the bike-unlock loop `bikere` and `bik`, and in the star tally `_t`. This makes the unlock and achievement code harder to read and review than it should be. I'd like these locals renamed to say what they hold: the block template, whether every bike is unlocked, the bike, and the track. Behaviour must stay exactly the same. This belongs with the wider naming cleanup going on across the UI and multiplayer code.

In `UnlockController`, `UpdateState` first calls `UpdateTerms`. It then walks `TrackBlocksConfig.Blocks`, takes each entry's `Value` into a local called `tmp`, and calls `ProcessUnlockBlock` when that block is still locked and `PlayerData.StarsCount` is at least its `StarsToOpen`. After a bike unlock, a flag named `bikere` starts true. A loop over `BikesConfig.BikesList` with the iteration variable `bik` sets it false for any locked bike, and if the flag is still true the "Biker" achievement is requested. `UpdateTerms` adds 1, 2 or 3 stars for Bronze, Silver or Gold tracks, reading each through a local `_t`. None of these names tells the reader what the value is, and `bikere` in particular hides that it means "all bikes unlocked".

I'll rename them `blockTpl`, `allBikesUnlocked`, `bike` and `track`. `blockTpl` matches the existing `tpl` naming in this class. `allBikesUnlocked` states the condition the achievement checks. The renames are purely local: no signatures, fields or public names change, so no callers need updating. I could also restructure while I'm here, for example break out of the bike loop early or move the `StarsCount` assignment in `UpdateTerms` out of the loop. I'm deliberately leaving that alone so this stays a pure rename with no behavioural risk. The same naming cleanup is happening in the multiplayer duel panel, the game UI controller and the new-game screen alongside this.

Since nothing semantic changes, the main check is that the project compiles and every use of each old name is replaced. That matters most for `tmp`, which is used three times within the block. A test, if any, should confirm that stars are still tallied correctly, that blocks unlock at their `StarsToOpen` threshold, and that "Biker" is requested only once every bike is unlocked.